Importing a sound speed profile goes wrong when the file starts with a text header line or when its first data row is rejected. A text row is read as a row of zeros and can enter the profile as a bogus point. When the first row is dropped, later good rows are checked against a point that was never accepted, so valid data can be lost. The import should skip non-numeric rows and build the profile from the first valid point onward.

Today String2Array stops at the first token that fails Double.Parse but still returns the array at full length, with that column and every later one left at 0. A header such as a column-title line therefore comes back as a full-length row of zeros. It passes the callers' length checks and probably becomes a point at 0 m with 0 m/s. I want the array cut to the values parsed before the failure using Array.Resize. A fully textual row then yields no values and fails the length checks, and a row like "10 abc" yields one value and fails them too. Every caller of String2Array still needs a look, because any that indexed the full-length result without checking its length would now fail.

The profile loop has a matching flaw. It treats index 0 as the first point, using `i == 0` both to bypass the increasing-depth test and to skip the gradient test. If row 0 is skipped or rejected (outside 0..12000 m), later rows take the `i > 0` path. They are then compared with prevAlt and prevSvel, which describe no accepted point. I will key both tests on `sl.Count`, which fits the existing comment that the gradient is measured only against accepted points. Counting rows is the wrong measure, since it is the accepted points that define "previous".

Tests should cover four cases. A file with a header line should produce no zero point. A file whose first row is out of range should keep the valid rows after it. A partly numeric row should be rejected. The gradient example in the comment should still drop the 10.1 m point.